The device type set is being consolidated into plain connection kinds such as Serial, Analog, GPIB, Manual and Unknown. The device list here still special-cases differential pressure gauges. It should list every open generator's device tab except file-only and recorded-data-point tabs, and it should build against the consolidated types.

Right now the loop looks up each tab's generator with ControLogForm.ParameterTab. It adds the device name to listBoxDevices only if four things hold: the generator exists and IsOpen is true, the tab is not a file-only tab, it is not a recorded data points tab, and its DeviceType is not DeviceInterfaceLibrary.DeviceTypes.DifferentialPressureGauge. With the enum reduced to connection kinds, that gauge value probably no longer exists. So the last test has nothing to compare against, and I drop it along with its mention in the comment.

Another spot replaces a device-type test with "tab is GeneratorDataTab". I could look for a similar tab-class check for gauges, but I don't know of a gauge-specific tab type, so I won't invent one. The catch is that any gauge-like device on an open generator will now show in the list. I still need to check that whatever consumes listBoxDevices copes with such entries. A test should cover four cases: an ordinary device on an open generator appears, file-only tabs are left out, recorded-data tabs are left out, and devices on closed or missing generators are left out.